Saving settings under a bare file name with no folder part fails instead of writing the file in the current folder. Re-adding an entry to the recent files list can also fail when the requested position is past the end of the shortened list. Both should just work.

The save routine calls Path.GetDirectoryName on the file name to create the settings folder first. For a bare name like "recentfile.xml" that result is empty, and Directory.CreateDirectory throws on it. The same pattern appears in the other settings writers. I could skip CreateDirectory when the name is empty, but resolving the name with Path.GetFullPath first is simpler. It always yields a real folder, the current one for a bare name, and the same one-line fix applies at every save site. The comment that demands a directory part goes away.

In the insert method, an existing entry is removed first, and the cap check may then drop entry 0. Only after that does files.Insert(index, value) run. An index that was valid against the original count, such as the old Count, can now exceed the shortened list and throw. I will clamp it with Math.Min(index, files.Count) so that it appends, and update the comment to say so. Tests should cover two cases: saving with a bare name creates the file in the current folder, and moving an existing entry to the old end position appends it rather than throwing.